On the character select screen, picking a character should take a single click on its slot. Today the test scripts have to click CharacterSelectSlot (2.6) twice, 30 frames apart, before the Hobo is actually chosen. A player would expect one click to start the run, and the tests should script it that way.

The clean-run test and several object-job tests pick the Hobo by clicking CharacterSelectSlot (2.6), waiting 30 frames, and clicking it again. That double click works around the select screen needing two clicks to confirm. Once one click selects and starts, the scripts should click once. I keep the total timing the same: where 30 frames were followed by 300, I wait 330 frames after the single click, and 30 plus 2100 becomes 2130. The later checks on the clock, player info, killers and health should then see the same game state at the same frame. The pickHobo helper keeps its trailing 30 frames, and the frames 300 that follow it are unchanged.

The comment on the Zombies floor test also needs a look, because the player's path and when he gets hit may read differently. In the rewording, he is walked up for 215 frames and hit once the zombies' fight with the gang is over. The tests should pin down three things after a single click: the player info line reads "Player1 (Agent) - Hobo", the clock text matches the m:ss pattern, and no exception or "Error in" line appears.